After the first scout in the new-player tutorial, the game should show a congratulation line, return to the home scene, and prompt the player to form a party. The test currently skips this stretch and checks only the server-side step, so a broken hand-off could go unnoticed.

Right now the tutorial test taps ScoutGet, checks that ScoutResultScene appears, and then jumps straight to LogInAgain to confirm the home scene comes back from the server-side step. Nothing checks what the player actually sees between the scout result and home. That is the gap I want to close. The scout result should show a Label with "素敵な仲間をスカウトできましたね！". Two taps should clear that dialog. One more tap, followed by a short wait, should land on HomeScene. Home should then show the Label "続いて、パーティの編成をしましょう！".

I pin the exact label text because a loose scene check would not catch a wrong or missing guide message. The flow likely depends on changes in other files to the scout result and home guide handling. Those still need a look so the tap count and waits match. The existing re-login check stays, so the test covers both the live hand-off and the resumed state.